The stepwise linear conversion table editor has several editing glitches. Opening an existing item marks the project as having unsaved changes, and it re-validates and reports a schema update even though the user changed nothing. Pressing Escape to cancel a cell edit still applies the typed text. Adding a row does not mark the project dirty or refresh validation. After a move up or down, the grid stays in its "button clicked" state. Each user edit should count as a change, and no non-edit should. Spurious dirty flags and lost cancels erode trust in save prompts.

When the control loads, it queues a ContextIdle dispatcher action. If Item.InputUnit is set, that action restores the selected units and calls UpdateOutputPresentations. That restore goes through the same path as a real edit: the value-changed handler, probably OnValueChanged. After redrawing the outputs and the chart, the handler sets Project.HasUnsavedChanges, calls ValidateProject and sends SchemaChanged(Operation.Update, Item) to the parent canvas. So merely opening an item looks like a modification. I don't want to drop the redraw, because the presentations and chart must still refresh. I'll add a _restoringSelection flag. It is set at the start of the deferred action and cleared at its end, and the handler returns right after CreateChartControl while it is set. A flag is simpler than detaching and reattaching every selection handler. Since the whole action runs on the dispatcher thread in one go, the flag cannot leak into a real user edit.

ValueDataGrid_OnCellEditEnding always reads the editing TextBox and applies its text, whatever the edit action. On Escape, EditAction is Cancel, yet the typed value is still committed. Returning early on DataGridEditAction.Cancel keeps what the user expects from Escape.

AddRowButton_OnClick adds a zero row to Values, refreshes and updates the buttons, but it never calls OnValueChanged. The project therefore stays clean and is not re-validated, even though DataPoints now has a new row. I'll call OnValueChanged after UpdateButtons and reword the doc comment, which currently states the opposite. The 33-row refusal check runs before the add, so a refused click still returns without raising a change.

_buttonClicked exists so that a move click does not clear the grid selection the move needs. Probably it is set before the click reaches the handler and nothing resets it afterwards, so a later real focus loss fails to clear the selection. Resetting it at the top of both MoveUpButton_OnClick and MoveDownButton_OnClick, before the early-return index checks, clears it on every path. I still need to check where it is set and read, to confirm this ordering is right.

Tests should check four things. Opening an item with units set leaves HasUnsavedChanges false and sends no SchemaChanged. Cancelling a cell edit leaves its value unchanged. Adding a row marks the project dirty. After a move, including one refused at the table edge, the flag is false.